The nested helper classes in the schema types carry unclear names such as _SchemaTraverser and _StructConstr in the ER-schema mapping. Elsewhere the names are StructTraverserAnon_1 or _StructTrav_1. A reader cannot tell from these names what the helpers do, and the naming differs from type to type. The helpers that walk and build a struct's fields should get names that say what they are. Nothing should change in how records are traversed or constructed. This makes the hand-maintained schema code easier to read and to cross-reference.

In the EntitySQLMapping type, traverser() wraps this in a nested public class _SchemaTraverser, a StructTraverser, and passes it to SchemaTraverser. Constr.asUntyped() does the same with a nested _StructConstr, a StructConstr that holds the builder, and passes it to UntypedConstr. The leading underscore and the generic words tell a reader nothing. Worse, _SchemaTraverser sounds like a variant of SchemaTraverser when it is really the per-field traverser that SchemaTraverser wraps. The doc comment on the constructor's field-index method ties two places together: the indices 0 to 8 must match those in _SchemaTraverser.tryGetField. So the name carries meaning for anyone keeping the two in step.

I'll rename the traverser class to FieldTraverser and the constructor helper to FieldConstr. These are the names I'm giving the equivalent classes in the config DatabaseServer type, so those two types end up matching. The repository types use a different pair, StructTraverserImpl and StructConstrImpl, so naming is not uniform across all the types. Only the class names, their constructors, the two instantiation sites and the comment reference change here. The fields, the tryGetField logic and the index order stay as they are, so behaviour cannot shift.

Both classes are public nested types, so any outside code that names _SchemaTraverser or _StructConstr directly would break. I still need to search the project for such references, including reflection or string lookups, though most callers probably go through traverser() and asUntyped(). The doc comment must name FieldTraverser.tryGetField, or it points at nothing. For a test, I'd have the existing round trip pin this down: build an EntitySQLMapping through the constructor, traverse it, and check all nine fields come back in the same slots. That shows the rename left the index correspondence intact.